When I use Save and Next on a PO payment line, the payment saves and the next account line's screen opens. But the payments form does not stay in add mode, so the next screen may not come up as a proper add screen. Entering and saving payments line after line then breaks. Save and Next should keep the whole flow in add mode across lines.

Today tsbSaveAndNext_Click runs SaveAllAndReturn and then, if the form closed and this is not the last account line, steps the calling frmPOPaymentsX to the next line with CurrAccountLineNumber and SelectNextLine. What SaveAllAndReturn does to the calling form after a save probably assumes a plain "return". The payments form then likely drops out of add mode, so the next frmChangePOPaymentX does not open as an add screen. The fix is to tell the payments form, just for this save, to stay in add mode. I do that only when this screen is in ADD_MODE and it is not the last line. I set f._StayInAddMode before SaveAllAndReturn and clear it right after, so a later plain Save All and Return behaves as it did. I also need to check that frmPOPaymentsX honours the flag in its return path.

The test should run Save and Next from line 1. It should assert that the next screen's Mode is ADD_MODE, fill and save a payment there, and check that the server holds a line "0002" payment of 20.00. Cleanup should remove the rows by their invoice text.